The form-loading code copies the ChGAmd checkbox into a throwaway local alias, only to set its Checked state. That alias makes the block harder to read than the plain assignments around it. It should address the checkbox directly, with unchanged behaviour.

Right now the loader takes the last row of dtr and fills each control from it. For ChGAmd it first stores the control in a local called _with44. Then it sets _with44.Checked to true when TMasahatK, trimmed, equals "1", and to false otherwise. The name is unclear and adds nothing. It is a reference to the same CheckBox object, so going through it behaves exactly like using ChGAmd. Every other control in this block is assigned directly, and the alias breaks that pattern.

I'll drop the local and write ChGAmd.Checked in both branches. I'm keeping the if/else, not collapsing it into a single boolean expression, so the change stays minimal and the comparison against "1" is untouched. The TOmreDarakht assignment that reads the same column comes right after and doesn't change. A test should confirm the checkbox still ends up checked for "1", including when padded with spaces, and unchecked for any other value.